Across the codebase, a skill, weapon or relic ID of 0 is used to mean "none" or "unset", and each place that checks for it compares against a bare literal 0. Maintainers want that sentinel named once, so the meaning is clear wherever it is checked and the places that check it stay in step.

In Buildable, three places test skillID against literal 0. OnDestroy-style cleanup skips DecrementPlacedItem for composite sub-items and unset items. Registration logs a warning instead of calling DestructWaitingList.S.RegisterObject. GetRefundCosts returns null with a warning. The comments explain that 0 means "not set", but the code itself never says so, and the same magic number recurs in ShopSkill, ShopWeapon, BuildableComposite, ResourceManager, DestructibleBuilding, EndlessRewardUI and TriggeredBonusLevelNPC. I'll compare against InventoryItem.noID in all of these. Relic IDs in ResourceScrap get Relic.noID, which keeps the relic sentinel separate from the item one.

A named constant beats per-call-site helpers because the comparisons differ (== versus !=, combined with other conditions). Swapping only the operand keeps every condition's shape intact. noID must equal 0 and have a type that compares cleanly with short IDs. Otherwise unset items would suddenly register, decrement placed counts, or index the data maps. A test should check that a Buildable with skillID 0 still warns, skips registration and returns null refunds.